Peak and RMS torque values that are entered in a different unit from the nominal torque come out wrong once they are converted to SI. Each value should be converted with the unit it was actually set in. Sizing results that depend on peak or RMS torque are currently off whenever the units differ.

PeakSITorque and RMSSITorque both call UnitConverter.ConvertToSI with Parameter.UNIT_TORQUE and m_intTorqueUnit, which is the nominal torque's unit. The doc comments even state this. So when the peak torque is stored in one unit and the nominal torque in another, the peak number is scaled by the wrong factor. The class already keeps m_intPeakTorqueUnit and m_intRMSTorqueUnit, probably exposed as PeakTorqueUnit and RMSTorqueUnit. The fix is to pass those fields to the conversion and to update both summaries so they match.

I considered forcing every torque value into the nominal unit when it is set. I am not doing that, because the separate unit fields exist and callers likely read them back. When all three units are equal, the result stays the same. I still need to check whether any caller compensated for the old behaviour. A test should set the nominal unit to one value and the peak or RMS unit to another, then check that each SI value equals its own unit's conversion.